In `IsZipCode`, the local array holding the pieces of the split postal code is named `entrustList`. That name has nothing to do with postal codes, and it misleads anyone reading the validation logic. The variable should get a name that says what it holds. Behaviour must stay exactly the same. This belongs with similar cleanups of unclear local names across the core library.

`IsZipCode` splits the input on '-' and stores the result in `entrustList`. It returns true when there is one part that matches `RegexList.ByteWidthFigure` and is 7 characters long. It also returns true when there are two parts, both matching, with lengths 3 and 4. The name `entrustList` is unclear. It describes neither postal codes nor split segments, so a reader has to work out what it holds from how it is used. I will rename it `zipCodeParts` in every place it is referenced within the method, which is the length checks, the regex matches and the indexed accesses.

This is a pure rename. The split character, the branch structure, the length constants and the regex calls all stay as they are. Since it is a local variable, nothing outside the method is affected, and a full build will catch any reference I miss. The existing cases should still hold and are worth pinning in a test: seven digits with no hyphen, a 3-4 hyphenated form, and rejection of other lengths or of more than one hyphen.